The door crank opens the door as soon as a hand grips it and holds still for a moment; it never has to be turned. Gripping alone should not unlock the door. Only actually cranking it round should, so the puzzle works as intended.

The current crank test grips with scene.RightHand, places the hand 0.2 above parts[0], waits Seconds(2.5f), and then expects door.Unlock to be true, with the door's MeshRenderer and BoxCollider disabled. So the crank logic probably counts grip time or reacts to contact, not to the hand's angle around the crank's axis, and the test passes without any turning. That is what I need to fix. The crank script itself still needs a look to see exactly where the progress comes from.

I'll make the crank build progress from the angle the hand sweeps around it, so a still hand adds nothing. The test then pins both sides. After the same 2.5 seconds of holding still, door.Unlock must still be false. Then, over 150 frames, the hand circles the crank, stepping by Quaternion.Euler(0, 0, 3 * i) on the 0.2 offset, which is 447 degrees about the z axis. After that the door must unlock and its renderer and collider must be off. The threshold I choose must be reachable within that sweep. Small jitter from a still grip must not add up to progress.